When a balance movement row can't be written (for example, the database is full or locked) and the call is made without a transaction, insertPaymentTransactionTable fails silently. The caller believes the movement was recorded, and the customer balance history drifts. Such failures should always reach the caller, whether or not a transaction is attached.

Right now the catch block in insertPaymentTransactionTable does three things, and only when a transaction is attached: it rolls back, shows the "transactionfailed" message box, and rethrows. When sqlCommonCommand is null, or has no transaction, the exception is caught and nothing further happens. The method returns normally even though no row was inserted. Another method further down in the file has the same catch shape and the same gap, so it needs the same fix.

I want to keep the rollback and the warning tied to the transaction, because there is nothing to roll back without one. So rather than reshaping the catch, I'll add an unconditional rethrow after the transactional branch. That branch still throws its own way first, and the finally block keeps running either way. I'll also update the summary comment so it says the rethrow happens with or without a transaction.

The test should call the method with a null command against a table whose insert trigger aborts, and assert that an exception escapes.